The book-page search test still expects team 2 of 2014 to show "2/2": one batter and one pitcher, both owned. The test account's cards now cover more distinct players, including several more batters of that team, so this expectation is stale. The test should check the real count again.

The test picks Team02 in the sort popup and taps search. It then checks that the popup closed, that m_BookCount reads "2/2", and that the first grid clip exists. Its comment says team 2 holds one batter and one pitcher. The account's shipped cards used to cover only three players; the other test file had to give fifteen line-up entries distinct sidx values by hand for that reason. That hand-set loop is now gone, which probably means the fixture itself holds distinct players. The companion collection test now says the account owns five batters of team 2 in 2014 (200003 and four more) plus pitcher 100002. That makes six cards, all owned.

I'll keep an exact "6/6" check rather than a looser one. An exact count pins both the filter and the fixture, so a drift in either one fails the test. The matching numerator and denominator also pin that every card of that team and season is owned. The comment needs to say batters and pitcher, all owned. The popup-closed check and the clip_0000 lookup still hold, since the search still returns at least one card.